The bank-integration classes all name the bank configuration row `bankalb`, and the name is unclear to anyone reading or maintaining them. It should read as what it is, the bank row for this integration id and company code. Behaviour must stay exactly the same. The rename should apply consistently across every bank class, so the sync routines read alike.

In this class the code looks up the `Data.Bankalar` row whose `EntegrasyonId` matches `entegrasyonId` ("23", per the comment) and whose `SirketKodu` matches `sirketkodu`, taking `FirstOrDefault()`. It then uses that row's `ID` to filter `BankaHesaplari` down to active accounts bound to this host name that have an integration user name and id. The variable holding the row is called `bankalb`, and what that stands for is unclear. I'm renaming it to `banka`, which simply says "the bank", and updating its one use in the account query. The same rename is going into the other bank classes that share this pattern, including comments that mention the old name.

This is a pure rename. The query conditions and the null behaviour stay as they are: if no row matches, `banka.ID` still throws. I'm not adding a null guard here, because that would change behaviour and doesn't belong in a naming cleanup. There is no new logic to test. A build succeeding, plus a search confirming that no `bankalb` references remain anywhere in the project, is enough.